Calls to the prefs store in the counting scripts spell out the full CodeStage.AntiCheat.ObscuredTypes namespace each time. That makes the lines long and hard to read. They should use the short type name instead, with no change to what values are read or written.

In q1_m's start-up code, tedad is set from the stored "tedad" integer minus one, and the call goes through the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. The same long prefix appears across the sibling scripts, including q1_pashm, shotedadkala, random_want, go_kala and back_koja. I will add a using directive for that namespace at the top of each file and shorten the calls to ObscuredPrefs. This is a rename at the call sites only. The key "tedad", the minus one, and the rest of the logic all stay as they are.

I prefer a using directive over a type alias or a wrapper class because each file only needs the one type, and a wrapper would add indirection for no benefit. The one risk is an ambiguous reference if another imported namespace also defines ObscuredPrefs. These files import only UnityEngine namespaces, System.Collections and System.Collections.Generic, so that probably won't happen, but a clean compile will confirm it. Behaviour should be unchanged, so I don't need a new test. A quick play-through will confirm the counts still read the stored quantity correctly.